Rides that the safety inspection closes keep running as if nothing happened, and reopening them changes nothing visible. A closed ride should actually shut down, and it should come back to normal once it is reopened, so inspections have a visible effect in the park.

Right now Update is empty. Whatever OnSceneLoaded arms, meaning the sceneActive flag, a delayed nextScan for ScanMissingRides, and the per-ride entries in Caches, probably just sits there unused. Nothing ever reads RideInspectionManager.IsClosed, so a closed ride is never reflected in the scene. I'll fill in Update. It bails out while no scene is active. Once Time.unscaledTime passes nextScan, it runs the armed scan one time and clears nextScan to 0 so the scan doesn't repeat. After that it throttles itself with nextRefresh and RefreshInterval, and on each tick it calls Apply(cache, IsClosed(cache.RideName)) for every cached ride.

I'm using unscaled time so a paused or slowed game still refreshes. I'm polling instead of waiting for inspection events because Apply with the current state converges by itself, and a reopened ride gets restored on the next tick. That does depend on Apply being idempotent and cheap to call over and over, which I still need to confirm. RefreshNow is still there for immediate updates. A test should check that the closed state shuts a ride down, that reopening restores it, and that the delayed scan fires exactly once.